Booking through the Web Sched new-patient flow does not work end to end. The flow checks for duplicates, creates the patient and guarantor, books the appointment with its procedures, and notifies the patient. These steps should run against the main data layer's patient, provider, definition, operatory, appointment and procedure records, so a booking leaves a real patient, appointment and procedures behind. Today the names the flow calls do not reliably reach those records, and the operations it needs are not all available there. It should work the same way the recall booking flow does.

The new-patient method in the CalmeFen namespace gets the clinic's default provider and rejects a request that matches an existing patient on name, birthdate, email and phone. It then creates the patient and marks isPatCreated, so that any later failure deletes that patient. It builds the appointment through GetNewPatAppointment and passes the result straight into SendWebSchedVerification. After that it handles the guarantor: it creates and links one unless a matching patient already exists, and in that case it records a commlog instead. GetNewPatAppointment searches slots again over the chosen range, looks up the appointment type definition and its operatories, creates the appointment in the caller's operatory, creates completed procedures, fills in ProcDescript and writes a security log entry.

All of this is written with bare class names: Providers, Patients, Appointments, Defs, Operatories, Procedures. Inside CalmeFen those names probably either resolve to something other than the WeldaNex data classes or are ambiguous. The operations the flow depends on also live on the WeldaNex classes. The WeldaNex Appointments class now gains CreateApptForNewPatient and UpdateProcDescriptForAppts, and a TimeSlots class supplies GetAvailableNewPatApptTimeSlots. The slot lookup in this method is already fully qualified as WeldaNex.WebTypes.WebSched.TimeSlot.TimeSlots, so the rest of the file should follow the same pattern.

I will qualify each of these calls with WeldaNex rather than add a using directive. A using directive would bring every WeldaNex name into the file, and with similarly named types nearby it could simply move the ambiguity somewhere else. Explicit qualification names the intended class at each call and leaves the other names untouched: Schedules, SecurityLogs, PrefC, Lans, Commlog. Those still resolve however they do today. I still need to check that Schedules.ConvertTableToList and GetPeriodSchedule reach the same schedule data that TimeSlots uses.

The order of operations has to stay as it is. The duplicate check must run before any write, so a rejected request leaves nothing behind. The appointment is built inside the verification call's argument, before the guarantor work, and an exception there has to reach the cleanup that deletes the new patient. A guarantor who matches an existing patient must not be linked. The Copy-then-Update pair must keep writing only the Guarantor change. UpdateProcDescriptForAppts must run after CreateProcsForPat, because the security log text reads ProcDescript. The operatory passed to CreateApptForNewPatient stays the one from the caller's slot, not the matching slot found by the loop.

The new WeldaNex methods add a few behaviours worth confirming. CreateApptForNewPatient takes its provider from the schedule for that spot: the hygienist slot on a hygiene operatory, otherwise the dentist. When the schedule has no provider for the spot, it falls back to the patient's primary provider. It sets IsNewPatient, the note, the confirmation status and the given pattern. UpdateProcDescriptForAppts joins the procedure codes with a comma and a space and skips empty codes. The slot search removes operatories from other clinics only when clinics are enabled, and a range that ends at midnight counts the whole day.

A test should book a new patient into an open slot and then check several things. There should be one patient, one appointment in the chosen operatory with the pattern the type dictates and the confirmation status the preference sets, and completed procedures attached to that appointment. ProcDescript should list their codes, and the verification should go out. A second request with the same name, birthdate, email and phone should throw the duplicate message and create nothing. A guarantor that matches an existing patient should leave the patient's guarantor unchanged. A slot taken between listing and booking should fail, and the cleanup should remove the new patient.